When the Police Cruiser DLC download fails or is cut off partway, the game still marks the DLC as downloaded. It then tries to load a broken bundle and errors out instead of letting the player retry. An interrupted download should leave the button in its download state and not record the DLC as present.

Right now, once checkIsFileDownloaded is true, the code sets PoliceCruiserDownload to 1 before it even tries AssetBundle.LoadFromFileAsync. It then calls GetAllScenePaths on whatever assetBundle comes back. The DownloadFileCompleted handler sets checkIsFileDownloaded = true no matter what e.Error or e.Cancelled say. So a dropped connection leaves a truncated file at filePath. The pref gets saved as 1, assetBundle is null, and GetAllScenePaths throws. The coroutine that loads through assetSceneRequest also dereferences assetBundle without a check.

I could add a separate failure flag. Simpler is to handle it where the data lives. In the completion handler, on error or cancel, I delete filePath so no partial bundle is left behind. The pref is set only once assetBundle is non-null. In the coroutine, a null bundle resets the pref to 0, calls StopDownload and breaks out. The test should serve a bundle that aborts halfway, click the button, then check that the button still shows DLCDownload and that no PoliceCruiserDownload pref exists at all.